The channel-source write request record has had its properties renamed to describe the camera device rather than a generic "source". Its fields are now DeviceAddress, DevicePort, DeviceAccessProtocol, DeviceLoginName, DevicePasswordSecret and DevicePasswordProvided. NvrClient still reads the old names, so it no longer compiles. The PUT and PATCH channel-source calls need to read the new names. The JSON bodies sent to the NVR must stay exactly the same.

NvrClient builds a dictionary body for both the PUT and the PATCH channel-source calls. The body keys are camera_device_id, source_address, source_port, access_protocol, login_name and password, and their values come from NvrChannelSourceWriteRequest. On PUT the password is always sent, with a null password sent as an empty string. On PATCH the password key is included only when the provided flag is set, and a provided null also goes out as an empty string. The record now uses Device-prefixed names, so every property access here except CameraDeviceId refers to a member that no longer exists. The fix is to point each read at its renamed counterpart and keep the wire keys as they are. Renaming the JSON keys to match would break the NVR API contract, and the record rename is only about naming on the C# side.

The null-coalescing to "" and the conditional on DevicePasswordProvided have to be kept as they are. The existing comment still mentions PasswordProvided, so it should probably be updated to match the new name. Other callers that construct this record with named arguments probably need the same update, which still needs a look. Tests should check that the PUT body always contains "password" and sends an empty string for null. They should also check that the PATCH body omits "password" when the flag is false, and that the source_* keys carry the Device* values.